The serial-interface menu program crashes when the operator types anything that isn't a whole number at any prompt: an empty line, a letter, or text at the menu, port number or mode prompts. It also crashes when input ends. Choosing 0 at the first menu prompt doesn't exit right away either; the program goes round once more and asks again. Non-numeric input should be treated like an out-of-range choice, end of input should end the program cleanly, and 0 at the first prompt should exit at once.

Today every prompt is read with Int32.Parse, and nothing around it catches the exception. An empty line or text ends the program with an unhandled error. When input ends, ReadLine returns null and Parse throws as well. The menu loop is a do-while, and the first choice is read before it, so an initial 0 still goes through the switch once, does nothing, and prompts again.

I'm switching each read to Int32.TryParse rather than wrapping Parse in try/catch, since a bad entry is an ordinary case here, not an exceptional one. The details differ by prompt. For the menu choice, a failed parse on a non-null string becomes -1, which no case handles, so it probably falls through like any out-of-range number. For a null string, TryParse leaves 0, so the loop ends. That distinction is why I check str against null. Turning the do-while into a while on Case != 0 means a first 0 exits without running the body. For the port number, TryParse's 0 on failure is already rejected by the existing range check. For the mode, 0 would be the valid RS485-2WIRE mode, so a failure must become -1 instead. I still need to look at what the driver call does with -1, since that isn't checked here.

Tests should cover these inputs at the menu: an empty line, letters, end of input, and 0 as the very first choice. They should also cover non-numeric text at the port prompt and at the mode prompt, making sure the mode doesn't silently become 0.